Version comparison gets build numbers wrong: a version like "1.0.100" does not rank below "1.1.0". Byte-length cutting of mixed text can also lose the whole string when it already fits. Both need tests that hold regardless of the system code page.

StringToLong packs each version part into two decimal digits, multiplying by 100 per part. Any part above 99 spills into the part before it, so "1.0.100" packs to the same value as "1.1.0". The fix widens each part to four digits of room. I am adding an assertion that "1.1.0" ranks above "1.0.100", next to the existing "1.2.10" versus "1.2.9" and "2.0" versus "1.99" checks. It fails under the current packing and passes once parts up to 9999 stay in their own place.

For Common.GetString, the cut position starts at 0. When the byte count from Encoding.Default exceeds len but the per-char count, which treats a wide char as two bytes, still fits, nothing moves pos and the result comes back empty. Starting pos at the full length keeps such text whole. The code depends on the system code page, so the tests should pin behaviour that holds either way. "a中中" cut to 3 should give "a中". "中文" at 5 should stay whole, since two wide chars count as 4 there, but a UTF-8 Default counts 6 bytes and takes the path that now returned empty.